The test file carries its own extension class with a string-array `OrderBy` helper. Its only job is to sort file names for one assertion on the files written to the output folder. The helper shadows the familiar LINQ name and makes readers stop to work out what it does. The file list should be sorted with standard library calls so the test reads plainly, with no custom helper.

The output-folder assertion turns `Directory.GetFiles` into bare names with `Array.ConvertAll` and `Path.GetFileName`. It then calls the custom `Ext.OrderBy`, which clones the array and sorts it in place with `StringComparer.Ordinal`. That helper exists only for this call. Its name collides in meaning with LINQ's `OrderBy`, which takes a key selector. Someone reading the test could easily assume it is the LINQ method and miss that it sorts ordinally and returns a copy.

I'll add `using System.Linq` and write the chain directly as `Select(Path.GetFileName)` and then `OrderBy(s => s, StringComparer.Ordinal)`. I'll also delete the `Ext` class. Keeping the ordinal comparer matters because the expected list is in byte order, for example "MZ-B_2.crv" before "MZ-B_2.txt". A culture-aware default could order hyphens and underscores differently. `Assert.Equal` compares an array with an `IEnumerable<string>` element by element, so a lazy sequence still works. I should probably search the project to make sure nothing else calls `Ext.OrderBy` before deleting it.